On the nation picker, if I tap a nation other than my current one to look at its info and then cancel, the selection marker moves to the nation I only viewed. The marker should stay on the nation I actually chose. On first run, with no nation chosen, it should not appear at all.

RefreshSelect runs once HideInfo's move tween finishes, and it reparents selectTrans under a country button. When countryId is nonzero it uses _countryIndex, which probably tracks whichever button was last tapped. That means viewing a nation and then cancelling leaves the marker on the viewed nation. When countryId is 0 it indexes btns_country[0], so before any nation is chosen the marker still shows up on the first button. The chosen nation is Player._instance.countryId, which seems to be 1-based with 0 meaning "none", so the right button is btns_country[countryId - 1].

For countryId 0 I return early, which skips the positioning and the Hide(false) call, so the marker stays in whatever state it was in before. I still need to check that it starts out hidden on first run. The test should set countryId to 2, tap Btn_0, then cancel, and assert that Btn_1/Selected exists and is not hidden, with no engine errors.